Saving a CCTV upload request with its file list can leave a broken record behind. The request row is stored first, then the files in a separate save. If the file save fails, the request stays in the database without any files. A retry with the same key finds an existing request and does not add the files. I want a failed save to store nothing, so a later call stores the request and its files together. This applies to both the synchronous and asynchronous save methods.

Both SaveUploadRequest and SaveUploadRequestAsync add the request dto and call SaveChanges so the database assigns dto.Id. They then build a file dto per entry in FileList with that id and save again. The two saves are independent, so the first one is already durable when the second throws. The existing comment says a later call with the same key will not add the files because the request already exists. That orphaned row is the bug.

I can't merge the two saves into one, because the file rows need dto.Id, and the comment explains that adding files before the first save would link them to an unset id. Wrapping both saves in one explicit database transaction keeps the id assignment working and makes the pair atomic. I begin the transaction right before adding the request and commit after the second save. Sync uses BeginTransaction and Commit, async uses BeginTransactionAsync and CommitAsync, and both are disposed with using / await using. If anything throws before the commit, disposal rolls back. The service probably still returns its Error response from whatever catch surrounds this block, but I should confirm that. I also update the comments to describe the new behaviour.

A test should make the file insert fail. One way is a CHECK constraint on cctv_upload_request_file plus a negative file size. It should assert that both the async and sync saves return Error, then that a clean save with the same key succeeds with exactly one request row and one file row.